Validation for this tax return form misbehaves in three ways. The cross-region enterprise flag is read for the wrong taxpayer types: it should only be read when the assessed enterprise type code is "5". Two fields that should reject any double-byte (full-width) character instead reject entries made only of single-byte characters. And when a validation error is recorded, the form can still be treated as entirely empty. Users get false errors, or real ones slip through, so all three need fixing.

Right now the code reads `HZNSQYLBDM` and fetches `KDQSSZYQYBZ` into `kdqsr` only when the type code is not "5". That is backwards: the cross-region flag only makes sense for type "5". So I flip the test to equality. For other types, `kdqsr` then stays an empty string. The comment above says `VALUE` on a null result throws. Under the corrected test, that fetch now runs only for type "5" filers, which is probably where the field exists. Whatever later reads `kdqsr` still needs a look, to confirm an empty value means "not applicable".

The width checks on column 2 across the value rows, and on cell (1, 6) of the second sheet, compare `2 * Length` against `Encoding.Default.GetByteCount`. That only passes when every character is double-byte, which is the opposite of the intent. Comparing `Length` directly against the byte count flags any string that contains a multi-byte character. This depends on `Encoding.Default` being a double-byte code page such as the system ANSI one. That is fine on target machines, but a UTF-8 default would behave differently. An empty string passes both forms of the check, and cell (1, 6) is already guarded by a length check.

Several branches record an `SBBYZXX` and set `blValidate = false`, but leave `AllNull` untouched. `AllNull` probably drives an "entire sheet is blank" shortcut. A sheet with a recorded error is clearly not blank, so I clear `AllNull` alongside `blValidate` in each of these branches. Other error branches in the file should get the same check.

Tests should cover four things. The flag is read only for type "5". ASCII text passes the width checks. Chinese text fails them. And a sheet that fails these checks never ends up reported as all-empty.